The UI tests can't reproduce a user pressing a key on a control such as the order dialog's line list. Calling a form's KeyDown handler directly skips the message loop and its key pre-processing. We need tests to send real key presses, so we can pin down things like Delete with no line selected.

Today the test helper can click buttons and post actions to a control with BeginInvoke. Some tests fake keys by invoking the form's KeyDown handler through reflection. That skips pre-processing: PreviewKeyDown, IsInputKey and the grid swallowing Enter or Escape never happen. Those are the paths the Mono fixes in the forms rely on. A new test for listView2 needs Delete to arrive the way a real keystroke would, with SelectedItems cleared.

Under Mono, X server key events go into XplatUI's internal message queue. So I'll post a WM_KEYDOWN (0x100) there for the control's handle, with the key as wParam. XplatUI and the Msg enum are internal, so I look them up by reflection and pick the PostMessage overload by its exact parameter types. That ties the helper to Mono's internals. The test should then assert that the dialog stays open with its one line, and that no row is deleted from 营业.